Converting an entitlement payroll category to and from its typed wire form has two faults. A category whose exempt payroll categories collection is null makes the conversion throw instead of treating it as empty. The object produced when converting back from the wire also loses its UID. Both cases should convert cleanly, and the UID should survive the round trip so callers can identify the category.

ToWire clears the wire's ExemptPayrollCategories and then enumerates category.ExemptPayrollCategories with a Where filter that skips null entries. That filter only handles null elements. A null collection throws as soon as Where is called on it. I will fall back to an empty sequence of IEntitlementExemptPayrollCategoryRef when the collection is null, so the wire just ends up with an empty list. Returning early is an alternative, but it would split the flow for no gain. The back-conversion reuses ToWire to get an independent copy and then wraps the exemptions for value equality.

ToWire intentionally leaves UID out of what is sent, so that copy comes back without the source's UID. UID is probably read-only on the interface, so I will set it with TypedWireReadonlyLeafSetter.Set using nameof(IEntitlementPayrollCategory.UID) and wire.UID, right after ToWire and before the exemptions are replaced. ToWire itself must keep omitting UID for outbound payloads. Tests should check that a null exemptions collection gives an empty wire list without throwing, and that converting back keeps the UID while exemptions still compare by value.